Many methods, constructors and property accessors across the codebase, including the trivial getters and setters of MapNodeInfo, carry an explicit directive that forbids the JIT from inlining them. The directive has no documented reason and adds noise to simple data classes. Because of it, one-line accessors like NodeId or StoryName pay a full call on every access, even in hot loops. The wanted outcome is plain code that lets the runtime optimise normally. Behaviour, serialization and the public API should stay exactly the same.

Right now MapNodeInfo has a parameterless constructor, a four-argument constructor, and four string properties: NodeId, StoryName, NodeContent and NodeType. Each constructor and each get and set is tagged MethodImpl(MethodImplOptions.NoInlining), and that is the only reason the file imports System.Runtime.CompilerServices. The accessors just read or write a backing field, so stopping inlining only costs performance and makes the code harder to read. The same attribute sits on unrelated code too: the serialization methods of FloatButtonElementData and MusicItem, the generated Resources class, the ExecEnter singleton and its handle getters, and the static helpers like JsonToHash, MD5Encrypt and GetTimeStamp. So this is a cleanup across the whole project, not a fix for one class.

I plan to delete the attribute and, in each file, the using directive that no longer has a purpose. I won't keep it on a few chosen members. Nothing in these bodies needs a stable stack frame, since none of them walks the call stack. Dropping it leaves semantics unchanged; only the JIT's freedom changes. I still need to check that other code in these files does not use something else from System.Runtime.CompilerServices before I drop the import. If it does, the build breaks, and the compiler will catch that. The ExecEnter getters use reflection to load types by name. They rely on the current directory, not the call stack, so inlining does not affect them.

The method bodies and documentation comments stay as they are. A test should confirm that MapNodeInfo values round-trip through both constructors and the setters. It should also cover the existing behaviour: values stored exactly as given, nulls allowed. Plus the byte output of writeData and ConvertIntToByteArray, which should match what they produce now.